Component code that handles configuration options calls the settings reader through methods with meaningless names such as _HvE, _EsH, _TNd, _iQF and _0Re. Anyone reading or maintaining these option handlers, including the MIME part options like MaxParts, BodyOffset and PartsLength, has to look up what each call does before the branch makes sense. We want these accessors to have descriptive names that say what they do, used the same way in every option handler in the project. No option's behaviour, defaults or returned text should change.

In this handler, ProcessOption is one long if/else-if chain over option names: TempFilePath, MaxParts, IncludeHeaders, RequireVersionHeader, the two header-folding options, DontQuoteBoundary, and others down to BodyOffset, PartsOffset and PartsLength. Each branch calls the SettingsReader through short, unclear method names. _HvE takes a name and tests whether it matches the option. _EsH tells a read from a write. _TNd returns the value as an integer, as in SetMaxParts. _iQF returns the raw string value, as in alternateCharsetNames. _0Re returns the index that GetPart uses for the per-part options. The code works. The problem is that every branch has to be decoded before anyone can check it.

The fix is a rename on SettingsReader, followed by every caller. _HvE becomes IsSetting, _EsH becomes IsReadRequest, _TNd becomes GetInteger, _iQF becomes GetSettingValue and _0Re becomes GetSubscriptIndex. Each name describes what the call already does, so the branches read as plain statements, for example "if this is MaxParts and it is a read, return GetMaxParts". One alternative is to keep the old methods and add well-named wrappers that forward to them. That leaves two spellings of the same call, and the unclear ones will keep getting copied. Another is to leave the code alone and add comments in each handler, but those comments would drift away from the code. A straight rename is mechanical, and the compiler catches any call I miss.

Nothing about control flow changes. The read-only branches still require both conditions, IsSetting("BodyOffset") && IsReadRequest(). A write to BodyOffset, PartsOffset or PartsLength still fails to match those branches and falls through the chain, just as it does now. BodyOffset still returns an empty string when mainPart is null. The comment on PartsOffset still holds: GetPart throws on a bad index, so the null check only catches null entries in the list. The string values returned, such as the ToString() results and the empty strings on write, stay exactly as they are.

The rename spans many files. Other ProcessOption overrides use the same calls, including the certificate options (CertValidityTime, CertKeyLength, CSP), the key options (AlgorithmParameter, KeyId, KeyLength) and the DNS options (ConnectionMode, DoHMethod, ResponseTruncated). So does the code that builds a SettingsReader from each configuration line and checks PersistPFXKey, Thumbprint and similar settings. All of these have to move in the same change, or the build breaks. The doc comment that explains the read/write pattern in terms of _EsH() needs to name IsReadRequest() instead. I am deliberately leaving the boolean accessor _vpg as it is for now. It is a separate step, and keeping this change to one set of names keeps it easy to review. I still need to search for reflection or string-based lookups of these method names, since the compiler would not catch those. SettingsReader appears to be internal, so outside code probably does not depend on the old names.

There is one risk in a bulk rename: a substring replace could touch an identifier that only shares the pattern. I will do the rename through symbol-aware tooling on the method definitions rather than by text search, and then check that the only remaining references to the old names are in comments I intend to update.

Tests should show that behaviour is unchanged, not that anything is new. Reading MaxParts after setting it should return the integer that was set. AlternateCharsetNames should round-trip its string. BodyOffset should return an empty string before any message is loaded. PartsOffset with an out-of-range index should still throw from GetPart. A matching read/write round-trip on one option in each of the other touched handlers would confirm that those call sites were converted correctly.